The tank type constants on Tank (APC, LIGHT, HEAVY, ROCKET, MCV) have bare names. They are hard to tell apart from other constants on the class, and they read poorly at call sites such as the deployment code that builds mirrored armies for both players. I want the type identifiers renamed so it is clear they denote a tank's type. Every place that creates tanks by type should go on producing the same units for both sides, so the renaming causes no change in behaviour.

The deployment block loops over the requested counts of apc, light, heavy and rocket units, plus a single MCV when mcv is set. Each time it calls gv.setTankDeployPosition twice: once with new Tank(0, ...) and once with new Tank(1, ...). Both sides get the same composition, as the comment says. The type argument is currently one of Tank.APC, Tank.LIGHT, Tank.HEAVY, Tank.ROCKET or Tank.MCV.

Once the constants on Tank are renamed to carry a TANK_TYPE_ prefix, these references stop compiling. I update them here to TANK_TYPE_APC, TANK_TYPE_LIGHT, TANK_TYPE_HEAVY, TANK_TYPE_ROCKET and TANK_TYPE_MCV. I leave the loop structure, the player indices 0 and 1 and the mcv condition untouched, so the behaviour stays exactly the same.

I could keep the old names as aliases, but that would leave two spellings for the same value and defeat the point of the rename. A clean break lets the compiler find every remaining use. I still need to search the rest of the project for references to the old names, for example in tank construction, AI, rendering or switch statements on the type. I also need to check whether any of the bare names collide with other members of Tank that should not be renamed.

The values themselves must not change. Anything that stores or compares type codes, such as save data or network messages, probably relies on them. A test should build a deployment with known counts for each type and confirm that both players receive identical tanks of the expected types. It should also check that an MCV appears only when mcv is true.